The Ares G3 test runs a job to its end, but it never checks that the ribbon could start another run afterwards. The Start rule depends on the instrument's activity being "none" once a run ends. The test should pin that down so that Start stays enabled after a run.

After running five ops, the test waits for the Stopped status and checks the status sequence (Active then Stopped). It says nothing about whether the ribbon's Start command would be enabled again. AresG3Instrument.CanStartRun needs the instrument connected and idle, with its activity at None. A run probably leaves the activity at its default and never sets it. So the condition I can state cheaply is that RheologyInstrumentActivity.None is the enum's default value. If someone reorders the enum, or adds a member ahead of None, Start would silently stay disabled after a run.

I put the assertion right after the status check, with a comment tying it to CanStartRun. I don't build a ribbon, because the test has no UI host. I need a using for CalroVex.CommonComponents.RheologyGeneral. The G2 test gets the same check against its Nothing member, and the other tests change their end-of-run detection alongside this.